When a fee is entered on the 보육료 작성 screen, the ledgers do not show it correctly. The screen stores the receipt date text as month and day only, such as "0305". 년간 보육료 대장 expects a full yyyyMMdd date. Fees entered on this screen should be stored with the full date so the yearly ledger shows the amount and the "0305" date under March. The entry screen should still show and accept MMdd. Separately, the "월별 보육료 일괄 저장" and "미수납 보육료 아동 명단 출력" menu entries are being dropped. The charge tests should exercise the screens the way a user types into them.

Today the charge input form writes chargeMoneyText, and chargeEtcMoneyText for etc. fees, as noteDateYear.Substring(4, 4). That is the MMdd part of a yyyyMMdd date. A comment next to it says this is what loadDw reads back into chdate and o_chdate. So the form round-trips its own short text. The ledgers probably read that column as a full date, which is why a fee typed here shows badly in 년간 보육료 대장. The fix is to store noteDateYear whole. loadDw then trims an eight-character value to its MMdd part, so chdate, and o_chdate which the change detection compares against, keep showing "0305". Any value that is not eight characters passes through unchanged, so older rows saved in the short form still load.

I could instead teach every ledger to accept the short form. But the task says the ledgers already expect yyyyMMdd, and other writers probably already store it that way. Fixing the one writer is narrower. The conversion to MMdd then lives only in the form that shows MMdd.

The tests need the most work. Most of them set values with SetItemString or SetItemDouble and then call dw_list_ItemChanged or ItemFocusChanged through Ui.Call, building the event args by hand. That skips whatever a real edit does. It let the old chname case pass the child code "1" as Data, when a user actually picks a text entry from a drop-down. I want every edit to go through Ui.Type, and every cell selection through Ui.ClickCell.

For the child drop-down, the typed value is the text the grid displays. That text carries the birth date, so the fixture children need a chBirth. I add chBirth 20200505 and 20210110 and keep the two display strings as constants. They follow the format the drop-down appears to use, the name padded and the date in parentheses. I need to confirm the padding matches the real display, or the typed value won't resolve.

The main test, now named for what it checks, should type money and the "0305" date into both rows and save. It should then assert several things:
- noteData holds "300000:김가람 아동외 1 명 보육료 수입".
- chargeTable holds "20240305|20240305" for voucher 1 in month 03.
- Opening 년간 보육료 대장 for 2024, the second child's month03 is 200000 and month03text is "0305".
- On reload the first row reads "N:0305", which proves loadDw trims the stored value.

After typing a new date for one row and zero for the other and saving, the remaining charge row should read "2:20240307". This shows a corrected entry moves to a new voucher and keeps the full date.

Other tests change alongside. The FormAutoCharge test goes, because its menu entry is removed from the main form and Ui.Menu could no longer reach it. The gov-month, monthly, yearly-list memo, detail-add and gov-add tests switch to typing and clicking. In the gov-add test, Ui.ClickCell on scodetext replaces the hand-raised focus event that opens FormCodeTree. The detail-add tests type Garam and Narae into chname instead of codes. In those tests I keep the existing database assertions as they are, so the only thing that changes is how the edits are made.